When a configuration file cannot be opened, either because it is missing or because it fails to parse, the editor still records it as the loaded file. A later Save then writes over that path. The loader should tell callers whether the file was actually read, so a failed open does not become the current file.

Right now `ApplicationConfiguration.Read` returns void. If the file does not exist, it returns early without touching any settings. If parsing throws, the catch block shows "Error parsing config file" and the method falls through as if nothing went wrong. The caller cannot tell a successful read from either failure, so `OpenConfiguration` sets `m_LoadedFileName = FileName` unconditionally. Even a text file that failed to parse becomes the save target. Rather than have the caller check `File.Exists` again or catch exceptions itself, I'll make `Read` return a bool: false for a missing file, false from the catch block (the finally still closes the XmlReader), and true after a clean parse.

The caller then sets `m_LoadedFileName` only when `Read` returns true. The camera list is still rebuilt from whatever the reader holds, which after a failure is probably no cameras. The calling form also clears the dirty flag after the load. A test should open an unparseable file, acknowledge the error box, and check that a later save does not write to that path.